The lookup for a 3D view family type is copied in at least two places in the Revit bridge, and each copy carries the same French error message for when a model has no 3D view type. The component index also hard-codes the marker application id string "LANRILOR.BCF.Manager" to skip the add-in's own DirectShapes. I want each of these defined once, so the copies cannot drift apart and changing the marker id or the message stays safe.

Today the code finds the first ViewFamilyType whose ViewFamily is ThreeDimensional with an inline collector chain. If none exists it throws an InvalidOperationException with the French message. The same chain appears where View3D.CreateIsometric is called while applying a section box, and again where the "LANRILOR BCF" view is created. Separately, RevitComponentIndex leaves out DirectShapes whose ApplicationId equals a literal string. That literal probably has to match whatever id the bridge stamps on markers when it creates them, and nothing ties the two together. I am pulling the lookup into a private static helper on RevitBridge that takes the Document and either returns the type or throws with the same message. Both call sites will use it, so behaviour stays the same: first match wins, and the same exception is thrown on failure.

For the id, the index will compare against RevitBridge.LanrilorMarkerApplicationId instead of the literal. I still need to check that this constant holds exactly "LANRILOR.BCF.Manager" and that the marker-creation code uses it, or markers would start resolving as components. It must be visible from the internal static index class. A test should confirm that an add-in marker is still left out of the index. It should also confirm that a model with no 3D view type still surfaces the same exception message from both view-creation paths.